The test harness's backend helper always launches the backend with only a listening URL, so tests cannot start it with extra command-line options. New diary tests need to configure the backend at startup. The existing callers must keep working unchanged.

Right now the Backend constructor in the test helpers takes no parameters. It finds a free port by opening a TcpListener on loopback port 0, builds Url from that port, and calls Built.Start with just "--urls " plus Url. After that it polls the output for "Now listening" until a 30-second deadline. Because the command line is fixed, a test has no way to pass backend settings such as configuration overrides.

I'll add an optional string args parameter that defaults to empty and append it after the URL, separated by a space. The existing `new Backend()` calls, including the new DiaryMoreTests, compile and behave as before. With empty args, the only difference on the command line is a trailing space, which the argument parsing probably ignores, but I should check that. I'm choosing a plain string over a list because Built.Start already takes a single argument string. A test should confirm that the backend still starts and reports "Now listening" when no args are given.